The watcher tests are fragile in two ways. First, the two tests that add a third app to the test's hoteltvdtv.ini each hand-write the same ini edits, differing only in whether the app gets an EXEC entry. That duplication makes them tedious to keep in step. Second, the helper that lists running processes puts the install path straight into the WMI query text. A path with an apostrophe, backslash, underscore or percent sign can break the query or match the wrong processes. The tests should find their processes correctly whatever the install path, and the setup should be written once.

Today `RestartsOnlyTheAppWhoseScriptEnded` and `LogsAnAppWithoutExecAndKeepsTheAppsBeforeIt` each open an `INIParser` on `htdocs\bin\hoteltvdtv.ini` under `_install`. Each sets `GLOBALSETTING`/`COUNT` to 3, sets `App3`/`PHP` to `channels.php`, and saves. The first also sets `App3`/`EXEC` to `php.exe`. The second leaves EXEC out on purpose so the watcher hits a `NullReferenceException` and logs it. Separately, `Running(name)` builds a WQL string of the form `... WHERE CommandLine LIKE '%<install>%'` by concatenation, then filters on `Name == name` in C#.

The query is the real problem. WQL string literals treat backslash as an escape and end at an apostrophe. LIKE treats `%`, `_` and `[` as pattern characters. A Windows path almost always contains backslashes, and temp directories can contain underscores or brackets. So the filter can fail to parse, or it can quietly match more or fewer processes than intended. Escaping each of those cases by hand is easy to get wrong. I'd rather not splice the value into the query at all. I can keep the WQL static and do the path test in C# with `CommandLine.Contains(_install)`. That is an ordinary substring check with no special characters. It pulls every process with a command line back from WMI, which is more rows, but this is a test helper and the cost is small.

I'm keeping `LIKE '%'` rather than dropping the WHERE clause. Some processes report a null `CommandLine`, and a LIKE condition probably excludes those rows, so the C# `Contains` call won't hit a null. I also order the C# filter as `p.Name == name && p.CommandLine.Contains(_install)`, so the cheap name check runs first. I'll add a short comment explaining why the WQL is static, so nobody folds the path back in later.

For the duplication, I'll add a private helper, `AddApp3(string exec)`. It writes COUNT, writes EXEC only when `exec` is non-null, writes PHP, and saves. Passing `null` reproduces the missing-EXEC case exactly: the key is absent, not empty. An empty string would be different, because the watcher might read an empty EXEC differently from a missing one. The key order stays the same as each test had before. Nothing outside these tests should need to change.

The existing assertions already pin the behaviour. The restart test should still find exactly one `channels.php` and one `epgupdate.php` php.exe under this install. The no-EXEC test should still see the exception in the log. If I wanted more certainty, I could run the suite with an install directory whose name contains an underscore or apostrophe. `Running` should then still return only that install's processes.